In the method that builds the channel line graphics paths, the setup for lines A_1 to A_4 and B_1 to B_4 puts each call on its own line. For lines A_5 to A_8 and B_5 to B_8, two statements share one line. This makes the block uneven and harder to scan, diff and set breakpoints in. All sixteen path setups should follow the same one-statement-per-line layout. Behaviour must not change.

Right now the method fills each LineA_nPath and LineB_nPath with AddLines from its matching LineA_nPoin or LineB_nPoin point array, then calls CloseFigure. For indices 1 through 4, the AddLines call and the CloseFigure call sit on separate lines. For indices 5 through 8, both calls are packed onto one line with a semicolon between them. The code does the same thing either way, but the mixed layout suggests the 5–8 entries were added later and squeezed in. It also makes it hard to step to CloseFigure on its own in the debugger. In a stack trace or breakpoint list, you can't tell the two calls apart by line number.

I could fold the sixteen near-identical pairs into a loop over arrays of paths and point arrays, since the repetition suggests that. But that changes the structure and needs arrays that may not exist elsewhere, and what I want here is only consistent formatting. So I keep every call exactly as it is, in the same order, and put each statement on its own line, matching the 1–4 entries.

Call order and arguments stay exactly the same for every path, and the 1–4 entries are untouched, so nothing else in the file or project needs to change. There is no behaviour to test. A build confirms that everything still compiles, and a quick look at the drawn channel lines should show the same output as before.